Players can only get an axe today if a test or the console puts one straight into the inventory. Nothing in a new game lets them find one, and the workstation's crafting is never checked. A new game should have an axe lying in the world that can be picked up with E. Crafting at the workstation should also produce an axe from its materials, and both routes should be covered by tests.

The axe test in ToolsTests starts through the Start(GameScene.Axe) helper, which probably seeds the axe into the inventory and skips any gameplay. Since the world now holds an item at World/Items/Axe(Clone), the test should reach it the way a player does: start a new game, walk to the item and press E. It then keeps equipping with Alpha1 and chopping the oak as before. I'll check the other helpers, because they may still seed the axe directly.

The workstation test only asserts the "Workstation" use prompt, so crafting is never exercised. I'll give the player the materials through the console: three of item 1 and two of item 2. Then the test opens the panel with F, picks recipe 0, presses Craft, waits 2.2 seconds (presumably just over the craft time) and closes with Escape. The assertion should pin down that exactly one slot is non-empty and that it holds GameScene.Axe. The Single call then fails if the materials are not all used up or if the craft yields nothing. The trade and host tests move to world pickups in the same way, and the survival test adds a berries pickup.